The IzvKomerc commercial report passes the working-day counts to the wrong report routine. It still calls the Telnevex-specific one, so the header or period text may come out wrong for Nestle. It should use the Nestle-specific routine, with the same two day values as the query.

Right now IzvKomerc sends RabDenMes to the SQL command as @VkDenovi and RabDenPer as @Denovi. After PostTekRep it calls cr.MesIzvTelnevex with those same two values, then starts the report. A comment near the parameters says both places must stay in step, and it names MesIzvTelnevex. This report seems meant for Nestle, so the Telnevex routine is probably the wrong one. It likely looks like a copy left over from another customer's report. I will switch the call to cr.MesIzvNestle and keep the argument order the same, RabDenMes first and RabDenPer second. I will also update the comment so it names the right method.

I still need to confirm that MesIzvNestle exists on the report class with the same two-parameter signature. If it doesn't, it has to be added in the class where MesIzvTelnevex lives. I also need to check that it fills the same fields the report layout expects. I am keeping the call in the same place, after PostTekRep and before Startuvaj, so the order of setup does not change. For testing, I will run the report on screen and on the printer, and check that the day counts shown match those sent to the query.